The mana regeneration tick in the manaflow skill behavior rounds the intelligence-based ability modifier even though that modifier is already a whole number. This clutters the formula and suggests a fractional value that never exists. The code should read plainly, with the restored mana unchanged.

In `SkillBehavior_manaflow`, `_abilityModifier` is declared as an `int` and computed by integer division of `intelligence` by `intRegenManaStat`, so any remainder is already dropped. The calculation then passes it through `Mathf.Round` and casts it back with `(int)`. That widens the int to a float, rounds a value that has no fraction, and narrows it again. For realistic stat sizes this does nothing. For extremely large ints the float round trip could even lose precision.

I'll multiply by `_abilityModifier` directly. The rounding of the `_maxMana / 100 * _manaRegenerationAdjust` term stays as it is, because that term can be fractional. Nothing else in the method needs to change. A test should pin down that a tick still adds the same mana for a few intelligence and `_maxMana` values, including the worked example in the comment above the calculation.